When the party goes down the tavern stairs to start a run, the camera stays on the tavern view with no players to follow, so the dungeon run is never framed. Leaving the tavern should make the camera follow the party, as resuming from the menu does.

At the moment, when the party stands on a stair and waits, Stairs sends them through with TeleportFloor and sets JustWent. Nothing hands the camera its players. The scene builder sets kami.Playing = true, which hides the problem: Play then follows the players straight away. Without that, a fresh scene starts at the tavern with CamOTron.Players empty. Going down the stairs leaves it empty, so the camera never follows. That also matters for the scoreboard, because RefreshPlayers probably needs Players to be set. So when the start stair sends the party (IsStart), I give the camera its players and send "Follow" to the cam, the same thing the menu's resume does. I also drop the forced Playing flag from the scene setup, so the menu tests show the real flow.

In the dungeon test, just after arriving at the tavern, I check that Players is empty. Then I move the party off the stair for a frame, so it can trigger again, and put them back on it. After 40 frames I assert that Floor is 1 and that Players equals the party. The menu tests change to match: Play first shows the tavern, and a second Play resumes following.